In the auto-calibration step runner, when a step's prerequisites aren't met, the step can crash instead of reporting failure. This happens when the step proceeds after a branch that only checks for cancellation, and when the read branch finds no inverter "PM" entry in lstElectricInformationModel and then throws a NullReferenceException. Such steps should end cleanly with a failure status so the sequence handles them like any other failed step.

In two step branches, the else path calls ThrowIfCancellationRequested on UCAutoUpdateVerSec.cancellationTokenSourceMainRead. If the token isn't cancelled, execution falls through and goes on to cast VM_AutoUConfigueModelParas.DataModel and run the step with whatever state led to the else. In the read branch, vM_UniformModelMVVMModel is only set when FirstOrDefault finds an entry whose VariableName contains "PM" and whose NameOfCode contains "逆变器". If no entry matches, it stays null, and the following ColCount assignment throws NullReferenceException. The existing comment already describes this.

The fix is to return TaskUtils.StatusTask.Failure right after each cancellation check. A real cancellation still throws, and a non-cancelled else ends the step as failed. Before touching ColCount, I also add a null guard that returns Failure. I could throw a clearer exception instead, but the method already returns StatusTask values, so the caller probably treats Failure as the normal failed-step outcome. That seems better than an exception escaping. The comment needs updating so it says the step now fails. Tests should cover three cases: no matching PM inverter entry gives Failure with no exception, the else branch with an uncancelled token gives Failure, and a cancelled token still throws OperationCanceledException.